The model download manager handles only one download at a time. When a second model is requested before the first finishes, the first request's callback is replaced, so the first caller gets the second caller's callback or its result is lost. A finishing download can also clear the shared request while a newer one is still running. Downloaded asset bundles and requests are never released, which leaks memory and can make a later load of the same bundle fail. Each download should report to its own caller, and its bundle and request should be released once the model is cached.

Right now the Download coroutine reads and writes the shared fields. It stores the WWW from LoadFromCacheOrDownload into downLink, yields on it, reads downLink.assetBundle, and in the finally block calls whatever OnDownResult holds at that moment before setting downLink to null. DownloadModel probably assigns OnDownResult on every call. So two overlapping downloads share one callback, and the first to finish nulls downLink under the second. That can make the second skip caching its model even though its request succeeded. Neither the coroutine nor the other loading branch that calls LoadAsset ever unloads the bundle or disposes the WWW, so bundles stay resident.

I want each coroutine to capture its own state at the start: the callback in a local taken from OnDownResult before the first yield, and the WWW in a local link. The coroutine yields on link and reads from link. downLink stays as "the latest request" so CancelDownload can still dispose it. I keep the downLink != null check on purpose. A cancel nulls it, so every download still running drops its result, and I state that in the summary comment. I could turn downLink into a per-item dictionary, but that widens CancelDownload's contract, and the callback capture alone fixes the reported misrouting. In finally, the coroutine disposes link and clears downLink only if it still refers to its own request, so it does not wipe a newer one. After LoadAsset, I call assetBundle.Unload(false), which keeps the loaded GameObject alive. The other branch gets the same unload and a Dispose. In that branch the Dispose sits outside the error check, so a failed request is freed too.

CancelDownload still needs a look to confirm it tolerates a request that the coroutine later disposes again. Tests should start two downloads for different items back to back and check that each callback receives Has3DModel for its own item. They should check that the earlier download finishing does not clear downLink for the later one. They should also confirm that downloading the same item a second time loads again without a "bundle already loaded" failure.